In the style designer, the code that loads field names for the preview layer stores the split parts of the "workspace:layer" id in a variable named `pro`. The name is unclear and hard to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method splits `_previewLayer` on ':' into a variable called `pro`. If the result does not have exactly two elements, it returns early. Otherwise it looks up the workspace using the first element and the layer using the second. The name `pro` says nothing about what the array contains, and it is unclear what it was meant to stand for. The comment above it talks about the value splitting into "parts", so I'll rename the variable to `parts`. That ties the code to the comment and makes the `[0]` and `[1]` indexing read naturally.

This is a rename only. The `Length != 2` check stays. The lookup through `Catalog.GetWorkspace(...)?.FindLayer(...)` stays. The filtering of field names into `_fieldNames` is untouched. Empty input and ids containing an extra ':' still return early and leave the list empty. Other files in the same cleanup also replace cryptic local names like `re2`, `mz` and `xz`, so this rename fits that pass. No new tests are needed, but the existing behaviour is worth keeping covered: an id that splits into exactly two parts loads field names, and an id with any other number of parts leaves `_fieldNames` empty.